The secondary camera's swipe-to-turn code uses names that misdescribe the values they hold. The turn amount is called a speed and "rots" even though it is an angle in degrees, and the horizontal swipe component has a throwaway name. Readers can easily misread how the drag length becomes a rotation. The names should say what each value is, and behaviour must not change.

In the update path, the swipe magnitude is multiplied by m_rotSpeed and stored in a local called rots. That value goes to MoveCamera, whose parameter is named speed. MoveCamera passes it straight to transform.Rotate as the angle argument, around Vector3.down for Left and Vector3.up otherwise. So the value is a per-frame angle, not a speed, and the existing comment already treats it that way (a 5-pixel drag gives 1 degree). Calling it speed suggests it gets scaled by time somewhere, and it doesn't. In the direction helper, temX holds swipeVector.x and decides Right for positive, Left for negative and None for zero. I'm renaming rots and speed to angle, and temX to swipeX.

I'm keeping m_rotSpeed as it is. It is a real rate in degrees per pixel, and it is probably a serialized field. Renaming it could drop values already set in the inspector unless FormerlySerializedAs is added, and that is more than this cleanup needs. MoveCamera is private, so no other callers need updating. No logic changes: the comparisons, the zero-x None case, the early return and the choice of rotation axis all stay the same. A test only needs to confirm that a given drag still produces the same rotation and direction as before.